The purchase lookup hides bad input. An unknown or malformed id logs "unknown purchase" and returns null, and a missing store product quietly gets an empty price. Callers then carry on with a null purchase or a blank price. I want bad ids and missing products to fail at the lookup itself, and I want the lookup to be short and plain again.

Today GetPurchase handles the three store ids (gemsPackId, doublerId, adRemovalId) by fetching the Product. If that product is null, it falls back to string.Empty for the localized price. Every other id must pass a StartsWith(shipPurchasePrefix) check, an int.TryParse and a bounds check against AEDataController.SharedInstance.Ships. If any of those fail, the method logs and returns null. These soft fallbacks push the failure downstream, where it is harder to trace than at the lookup. I am dropping them. Store ids will read AppStore.GetProduct(id).localizedPriceString directly. Ship ids will parse the part after the prefix with int.Parse and index Ships directly. A one-line comment replaces the summary block and gives "ship1" as the example id.

The edge cases now throw instead of returning null. A null store product throws a null reference exception. A non-numeric suffix throws a format exception. An id shorter than the prefix throws out of Substring. An out-of-range ship index throws an index exception. Note that an unprefixed id is still parsed from the prefix length onward. The hangar controller drops its matching guards on SelectedShip, level lookup, passedLevels indexing, LevelSelected and planetary-system buttons. I still need to check any caller that tests GetPurchase for null. Tests should confirm that a valid ship id returns its gem price with the ship flag set, that store ids return the localized price, and that malformed ids now raise an exception rather than return null.